In CamJojulja.LimitPosition, the left and right edge calculations write the soft-offset condition differently from the clamping lines just below them. That makes the method harder to scan and compare. All of them should read the same way, with camera limiting behaving exactly as it does now.

LimitPosition works out the visible left and right edges from pos.x, the camera's orthographicSize times m_CameraRatio, and m_SoftOffset when soft is true. It then clamps pos.x against m_MinX and the matching maximum. The edge lines write the condition as soft-first, choosing m_SoftOffset or 0f. The clamp assignments write it as (!soft) first, choosing 0f or m_SoftOffset. Both pick m_SoftOffset exactly when soft is true, so nothing is broken. The mismatch just makes a reader stop and check that the signs and branches really agree.

I'll rewrite the two edge expressions in the (!soft) form the clamp lines already use. I'm not changing those lines to match the edges, because touching two lines keeps the change small. The arithmetic, the plus/minus signs and the comparisons stay as they are. For a test, I'd pin that soft and non-soft calls return the same clamped positions as before, near both m_MinX and the upper bound.